Several helpers in Module1 still have opaque three-letter names: dfg, dco, ddl, dgh, dgk, dhf, dja, djb and djc. Callers such as GetMessageMap, HandleMenuChar, LoadBitmapsFromIds, DrawXpFlatFrame, GetFieldText16 and the face-background setup call them by those names. You cannot read what those callers do without opening every helper. Give each helper a name that says what it does, and update every caller, comment and test that uses the old name. Behaviour must not change. Only readability should improve for anyone working on the button, menu, SQLite and face code.

The wrapper methods in this file are already descriptive, but they forward to helpers whose names carry no meaning. GetMessageMap returns dfg(), which builds and caches the CButtonST message map in buttonSTMap. HandleMenuChar checks dco(pMenu) and then calls ddl(nChar, nFlags, pMenu). If the menu is not one of ours, it falls back to CallDefaultWndProc. LoadBitmapsFromIds loads up to three images and hands them to dgh. DrawXpFlatFrame calls dgk only when the button is neither hovered nor pressed. GetFieldText16 gets its column index from dhf. The face-background code chains dja, djb and djc with &&.

Every helper but dfg has a doc comment that already says what it is. dgh is described as SetBitmaps from handles, and dgk as OnDrawBorder. dco tells whether a menu is one of the loaded ones, and ddl handles WM_MENUCHAR by finding the '&' shortcut. dhf returns a column index by exact name. dja resizes the window to the bitmap, djb makes the memory DC once, and djc selects the bitmap into that DC.

So I'll take the names from those comments. The helpers become GetButtonSTThisMessageMap, IsBCMenu, FindKeyboardShortcut, SetBitmaps, OnDrawBorder, GetFieldIndex, FitWindowToBitmap, CreateFaceMemoryDc and SelectFaceBitmap. I could have merged each helper into its single wrapper. That would change the call structure, though, and some helpers have more than one caller. GetFieldIndex is also called directly from the device-info loader, and OnDrawBorder is called from a test. A pure rename keeps every signature and every call site's behaviour as it is. The other helpers in the same partial class files get the same treatment while I'm there, for example DestroyMenuHandles, LoadBCMenu, IsClassicLook, DrawMenuItem3D and DrawMenuItemFlat, and in the video-window manager RunVideoWndMgrThread, SetVideoIoTag and HandleVideoIo.

The prose also uses the old names. The LoadBitmapsFromIds comment says a zero ID passes a null handle to dgh. The DrawXpFlatFrame comment says the frame is delegated to dgk. The OnVideoIoCallback comment names cvp and cvw. Each of these must name the new function, or it will point at something that no longer exists. I'll rewrap the DrawXpFlatFrame comment so the longer name still fits within the line width.

Edge cases only matter here in that nothing may shift. The && chain in the face code must keep its order: fit the window, then create the DC, then select the bitmap. It must still stop at the first zero and leave the valid and dirty flags as they were. HandleMenuChar must still fall through to CallDefaultWndProc for foreign menus. GetFieldText16 still relies on the index lookup throwing for an unknown name. SQLite still owns the returned text, and that text is still null for a NULL column.

Every reference in other files also has to move: the message-map definition, the menu file, the face file, the SQLite file, the device-info loader, the video manager, and ControlTests, which calls M.dgk directly. I'll search the whole project for each old identifier so no caller is left behind. Nothing should be left that only compiles by accident. The existing tests should pass unchanged apart from the renamed call. Those include the DrawXpFlatFrame, OnDrawBorder and DrawPressedBorder sequence in ControlTests. Beyond that, a test should pin down that a build succeeds and the tests call the new names.